In the config-loading code, the local variable that holds the key used to look up a field in the global config JObject is named as though it held the value. Beside the variable that really holds the value, this is confusing. The names should say what each variable holds, with no change in behaviour.

For each static field whose type is not JObject, the loader drops the first character of the field name. It checks whether mGlobalConfig_JObj contains that string, reads the entry as a string, and parses it into the field's type (bool, for example). The string from the field name is stored in mJObj_Value, but it is a key. The entry it reads goes into jObj_Value. The two names differ only by the "m" prefix and the case of the "j", which also breaks the convention that "m" marks a member, not a local. I'll rename the local to jObj_Key and update its uses in the ContainsKey check and the indexer. I won't touch the comments or the parsing branches.

This is a pure rename, in line with the same cleanup in the ribbon code (testCtrl to ribCtrl, logContents1 to logContents). Nothing observable changes. The existing config-loading tests, if there are any, should still pass: each field should get the value from the JObject under its name minus the first character.